A symbol of string type makes the user control fail when it refreshes its displayed value. Convert.ToDecimal throws whenever the string's text is not numeric. String symbols should show their text value, and numeric symbols should keep working exactly as they do now.

When setState() returns true, the refresh path always sets TextBox.Value from Convert.ToDecimal(this.CurrentSymbolValue). That is fine for numeric symbols. For a symbol whose m_SymbolDescription.DataType is DriveSpecificType.STRING, a non-numeric string throws. The exception happens before stateChanged() and TextBox.Invalidate() are reached, so the update breaks partway through. A string that happens to parse would still get squeezed through decimal formatting, which probably isn't wanted for text either.

My plan is to branch on the data type. For STRING I assign TextBox.Text from Convert.ToString, which also copes with a null value. Every other type keeps the decimal conversion. Catching the exception would hide the problem instead of showing the text, so I prefer the branch. I still need to check how the control handles Text when it also has a numeric Value. A test should cover a STRING symbol with non-numeric text, which should display that text without throwing, and a numeric symbol, whose value should be unchanged.